The MVC services context, which supplies the current customer id, user id and project roles, still reads them from the old `Env` statics and `Env.LoginResult`. The rest of the web app is moving to the current principal and its security context. This class should take the same values from there, so that every part of the app works from one source of identity and role information.

Today `CustomerId` and `UserId` come from `Env`, and `ProjectRoles` comes from `Env.LoginResult.ProjectRoles.Values`. `ProjectIds` repeats that same `Env.LoginResult` lookup. Other code is being switched over to `CymeVikPrincipal.Current` and its `SecurityContext`. This class would be left depending on the old login result, which probably goes away. The customer id now sits on `CymeVikPrincipal.Current.Session`, and the user id sits on the principal itself. The security context does not hold `ProjectRoles` objects. It holds a flat list of `RoleAssignments`, so I have to build the `ProjectRoles` myself.

To do that, I drop assignments that have no `ProjectId`, group the rest by project, and build one `ProjectRoles` per group from the key and the group. This needs a `ProjectRoles(projectId, assignments)` constructor to exist, and I should check that it does. `ProjectIds` then reuses the `ProjectRoles` property instead of repeating the lookup. The using switches from `CymeVik.Web.UI.Core` to `CymeVik.Web.UI.Security`.

A test should pin down a few cases. Assignments with no project are left out. Several assignments for one project produce a single `ProjectRoles` entry. `ProjectIds` matches the ids of those entries.